TIFF files that did not come from our scanner are read and saved badly. When a file stores its strip counts as 16-bit SHORT values, they come out as wrong 32-bit numbers and the following tag data is overrun. Rewriting the header of a file that lacks our private tags (the BSP description, MDFILETAG and MDSCALEPIXEL) also goes wrong. I want plain 16-bit TIFFs from other tools to load with correct strip values and to save cleanly. Scanner files should keep getting their custom description and MD tags.

When the directory reader handles this array tag, it allocates `tagData` as `i * 4` bytes and reads `i * 4` bytes from the stream. That is right for LONG entries. For SHORT entries, only `i * 2` bytes belong to the tag. The read runs past the tag into whatever follows, and each pair of shorts is taken as one uint. Code downstream probably expects 4-byte entries. So I want to read `i * 2` bytes and widen them in place, which leaves every consumer unchanged. A second buffer, or teaching each consumer about the element type, would also work, but both touch more code. In-place widening has to run from the last element down. Entry k is read from offset 2k and written at 4k. Entries below k keep their source bytes below 2k, so nothing still unread is clobbered. The return value of `stream.Read` still goes unchecked, which I'm not changing here.

On the write side, the header setup always calls `SetString` for `TIFFTAG_AT_BSP_DESC`, and the defaults always call `SetInt` for `TIFFTAG_MDFILETAG` and `SetRational` for `TIFFTAG_MDSCALEPIXEL`. For a foreign file these elements are absent from `m_listOfElements`. I still need to check exactly what the setters do with a missing key, but whether they fail or invent a private tag, neither is wanted. I'll guard each call with `m_listOfElements.ContainsKey`. The MD scale-pixel value rides on the MDFILETAG check, on the assumption that the two always appear together. A file with MDSCALEPIXEL but no MDFILETAG would keep its scale value untouched.

Tests should cover three cases. A file with SHORT strip counts should yield exactly the stored values. Saving a plain TIFF should add none of the private tags. A scanner file should still get its composed description and MD values.